The pending submissions list (ucPendingSubmisisons) reads responses by submission type and shows their answers for review. Responses come back without any answers, so the list has nothing to show. Reads by submission type should include the answers by default.

Right now GetResponses(SUBMISSION_TYPE, bool loadData = false, ...) hands loadData straight to ToResponses. A caller that leaves the flag out, as the pending list probably does, gets responses with no answers. Reviewing them then finds nothing. I could make the pending list pass loadData: true, but the doc comment says answers are skipped unless asked for, and the reviewing caller is the normal case. So I am flipping the default to true and rewording the summary. Callers that really want light objects can still pass false. I still need to check the other callers that leave the flag out, since they will now load answers too, which costs more.

The test extends the approved-response case. After the save, GetResponses(SUBMISSION_TYPE.PENDINGUPLOAD) with no flag must return the response. Its GetResponseValueForEntryID(entry.ID, null, false) must give "No Change", which shows the answers came back with the default call.